The devolution data-access class no longer lines up with the shared enum names. It still refers to a PostgreSQL database-model value and to insert/update log-operation values by names the rest of the DAL is moving away from. It should select the PostgreSQL ADO implementation and record inclusion/alteration log entries using the current names, so it builds and stays consistent with the other DAL classes.

Right now the constructor switches on _Conexao.Configuracao.ModeloDatabase and, for ModeloDatabase.Postgresql, builds Ado.Postgresql.DevolucaoAdoPg. The save path logs an entry whose Operacao is TipoOperacaoLog.Insercao when registroanterior is null, otherwise TipoOperacaoLog.Atualizacao. The database-model member is being called AdoPostgreSQL, and the log operations are being named Inclusao and Alteracao. Sibling DALs for deposits, expenses, works, CFOP and others are being moved to the same names, so this file has to follow or it probably stops compiling.

I only rename references. The behavior stays the same: the same ADO class is built, and the null-previous-record check still decides inclusion versus alteration. Atualizacao becomes Alteracao here, not just a rename of Insercao, to match how the other classes log updates. The enum definitions themselves still need a look to confirm the new members exist. A test should check that AdoPostgreSQL yields the Pg ADO, and that saving a new devolucao logs Inclusao while saving an existing one logs Alteracao.